In the prefab set-up, the line that wires a dose table row's day fields sits below the observation comment and its colour code. A reader takes it for part of the observation set-up. It should sit with the rest of the dose table wiring its comment describes.

In the branch that prepares a prefab, the dose table comment covers two things. One is the first row's date fields, which go through DoseTablePopulator. The other is "a line a field a column", meaning the DoseTableLineForm row whose daysInputFields come from Cells over ADMIN_TAB_COLS columns. Only the populator step follows that comment, though. The line step comes after the EditObservationForm block, which gives each InputField an Image so it can take its risk colour. Read that way, the line wiring looks like part of the observation set-up.

I'll move the DoseTableLineForm step directly after the populator step, under the comment it belongs to, and leave its condition and arguments alone. Behaviour only changes if one prefab both matches EditObservationForm and carries a DoseTableLineForm. Then Cells would collect fields before the Image components are added, not after. That case is probably impossible, but I should check that Cells does not read Image components. A test should confirm that a line prefab still gets ADMIN_TAB_COLS day fields and that observation fields still get their images.